When the service pulls files from the remote SFTP folder, it processes every entry in the directory listing. That listing also holds "." and ".." and any sub-folders, and these get handled as if they were files. As a result, a run against a remote folder that has a sub-folder does not download, convert and archive the real files cleanly. Only regular files should be downloaded, converted and moved to the already-in-Nautilus folder, and directories should be left alone. There should also be tests that cover the remote path end to end.

Both SFTP loops walk the remote listing with `foreach (var file in files)`. They take `file.Name` and then fetch `remoteDirectory + remoteFileName`, for example with `sftp.Get`. Nothing checks the entry type, so ".", ".." and any sub-folder go through the same download and archive steps as data files. That probably throws or produces junk partway through the loop. I want a plain `IsDirectory` check with a `continue` at the top of each loop. I could filter on names instead, skipping "." and ".." or requiring a ".txt" extension. That misses real sub-folders, though, and it would quietly change which files get picked up. The listing already says what each entry is, so I rely on that. Both loops need the same guard, the one near the top and the one around the `SftpFile` handling, or the bug stays in one of the two paths.

The tests should pin the real behaviour. In the first test, I create a "sub" folder inside the `remoteFilePathFtp` directory and drop in one environment file and one sample file. After a run, I check three things: each ZRX row carries today's date in the client tail, `Directory.GetFiles(remote)` is empty, and the archive folder holds exactly the two .txt names. The sub-folder is not a file, so the emptiness check leaves it out, and it must not end up in the archive.

The second test checks that a failed connection stays contained. I swap `passwordFtp` in the program's config for a wrong value and restore it in a `finally` block. Then I assert that the log contains "FTP Error : " and that a local input file still turned into its .zrx.